Stage 2 has no ordinary enemies. From the start the player walks a few units, reaches the rest area, and goes straight into the lightning boss's room, with nothing to fight before it. The stage should have a run of regular enemies between the first checkpoint and the rest area: a dog, a wheel, a boar and a sickle-throwing machine. Each should be met on its own, can cost the player a life, and drops coins and a soul when killed. The rest area, boss room and exit to stage 3 should come after that run.

Right now the stage2 scene is short. The floor is a block 18 wide centred at x 3.5, with walls at -5.6 and 12.6. The rest area and checkpoint 1 sit at x 2.5, BossRoom is placed at 7.5, and the StageChangeCol to stage 3 is at 11.5. Checkpoint 0 is at x 0, so the player is almost at the rest area as soon as the stage begins. There is no room for enemies without crowding the boss room.

I want to stretch the map instead of squeezing enemies into the current length. The floor becomes 33 wide centred at 11, and the right wall moves to 27.6. Everything from the rest area onward shifts right by 15: rest area and checkpoint 1 to 17.5, boss room to 22.5, exit to 26.5. The enemies go into the space this frees, using the new Enemies helpers: dog at 2.5, wheel at 6.5, boar at 11, sickle machine at 14.5. They are parented under the scene's EnemyManager, probably so the usual enemy handling applies to them.

The wheel rolls without turning, so I add a low step block at 4.5. It sits between the dog and the wheel and stops the wheel before it can roll back toward the start. The sickle machine faces left at 14.5, short of the rest area, so its scythes fly back toward the approaching player and not into the checkpoint. Enemies are spaced about 4 apart so each one can be fought alone. The file-header comment and the BossRoom summary need new positions too: the room now runs from x 20 to 25.

Other things depend on the old coordinates. The boss-room tests walk right from the start and would now run into the enemies, so they should teleport the player to x 15 first. Respawn and save-load at checkpoint 1 now land at (17.5, 0.2), not (2.5, 0.2). New tests should pin each enemy down one at a time. The player stands in front of it and loses one life to its attack, with the enemy in its Atk state. For the sickle machine, a thrown bullet appears and then the life drops. After that the enemy dies to slashes and leaves 5 to 10 coins and a single soul.